The HUD's earnings-per-second label doesn't reflect the total building earnings whenever they are recomputed, for example after an earnings buff is applied. The label should always show the current total, formatted like "400/s", so players see what they actually earn.

UpdateAllBuildEarn works out AllBuildEarn from the per-building earnings, each buff's BufUpClinet and the angel bonus, which is (AngelcoinNub × Angelmod / 100 + 100) / 100. The method only stores the result. Nothing in it pushes the value to the HUD, so the label on UiRolePanel can fall behind the real figure. The simplest fix is to have UpdateAllBuildEarn hand the new total to UiRolePanel.Self.SetEarns right after computing it. This method is probably the single place where the total changes, so updating there covers every path that recalculates earnings. I don't want each caller refreshing the label, and I don't want the panel polling GameManager.

One edge case: UiRolePanel.Self has to exist before the first recalculation. I still need to check the startup order so this doesn't hit a null instance. I also need to check that SetEarns does the "/s" formatting. The buff test should then assert both AllBuildEarn and the label "UiRolePanel/Earn/Label" together, as 400 and "400/s".